The Timer script holds its reference to the Sniffing_game component in a field called c2. The name says nothing about what it points to, so the end-of-game code that reads the wrong-command counts is hard to follow. That field should have a name that says it is the game script, with no change in behaviour.

Timer finds the ScriptHolder object on startup and keeps its Sniffing_game component in c2. When the timer stops, it copies the timer text into total_time, writes wrong_commond1 and wrong_commond2 into the two result labels, resets the timer display and prints both counts. The field works, but c2 reads like a leftover counter or a second camera. A reader has to scroll up to the declaration to learn it is the game script. Renaming it to game makes every use read plainly. The same cleanup is going on in ClickButton, where time becomes sniffed and tmp_char becomes ascii.

This is a pure rename of a private field. Nothing outside Timer can refer to it, so only its declaration, the assignment in the start method and the four reads at the end need updating. I am leaving the oddly spelled wrong_commond fields alone because they belong to Sniffing_game, and renaming them would touch other code. There is no logic to test. It is enough to check that the project compiles and that the result labels still show the same counts at the end of a game.